The MFU and LRU recents lists can go stale. If the history changes while either list is being rebuilt from the database, the change event is lost. The cached list is then marked current and keeps showing old entries until some later change. Any change that arrives during a rebuild should still lead to a fresh read.

Each getter checks _isUpToDateMfu or _isUpToDateLru. If the flag is false, the getter runs the query on the thread pool and waits on it synchronously. It stores the result in the static cache and only then sets the flag to true. A HistoryChanged event, or a DatabaseChanged event for the URLs table, clears the flag. An event that lands while the query is running clears a flag that is already false. The getter then sets it to true over the top, so the data that arrived mid-query is never picked up.

I'll set the flag to true before starting the query, in both getters. A clear that arrives during the query then wins, and the next call reloads. That call may read slightly older data once, which is acceptable. Two callers racing could both query, which is harmless. A locking or versioning scheme would be heavier than this needs. The cache is static and shared across instances, so this order matters for every consumer. One case needs a look: if the query throws, the flag stays true with the old list. A test should fire a change event while the query runs and then check that the next call queries again.